Several failure paths in the Duplicate Root Detector leave the user confused or leave resources behind. A check that stops on an exception does not tell the user it failed. The Export menu still offers both exports while a second check is running over the same database. A failed XML write can leave a temp file behind. The report window is never disposed. A transform of broken XML can leave the output file locked. I want each of these pinned by UI-level tests so they stay fixed. Users should see the error, and they should not export half-built data or find stray or locked files afterwards.

Today `BackgroundWorkCompleted` goes straight to `PrepareListViewItems` and builds a results summary without looking at `e.Error`. When the worker throws, the user gets a summary as though the check finished. The product code will show a `MessageBox` titled "Duplicate Root Detector" carrying `e.Error.Message` and then return. My test needs a check that really fails. An empty `empty.sft` in the folder currently makes the worker stop with an exception whose message starts with "Object reference not set". I run `bgw` directly with the folder path and pump `Application.DoEvents()` until it is no longer busy. A 50 ms `Timer` finds open forms whose text is "Duplicate Root Detector", reads their text through the `Field` reflection helper on the private `msgbox_text` field, and closes them. That field name probably belongs to the WinForms implementation the tests run on, so it may need a look if that changes. Using `Single()` also pins that exactly one box appears, not a results box as well.

`ClickExportToolStripMenuItem` enables both export items whenever `db != null`. During a second check the database is being refilled, so exporting would read partial data. The gate becomes `db != null && !bgw.IsBusy`. In the existing export test I extend the flow after the first check. I unhook `BackgroundWorkCompleted`, which I rebuild with `Delegate.CreateDelegate` because it is a private method, so no results dialog blocks the test. Then I start the worker and click Export; both items must be disabled. Once the worker finishes, the HTML item must be enabled again. Re-evaluating on each click of the Export menu is the simplest approach. It avoids toggling menu state from the start and completion paths and missing one of them.

The HTML export creates a temp file and writes the XML. It shows an `XslTransformForm` that is never disposed, and deletes the temp file only if nothing threw before that point. I will wrap the write and dialog in try/finally with the swallowed-exception delete in the finally, and put the form in a `using`. To test disposal I queue a `BeginInvoke` that finds the single open `XslTransformForm` and closes it. `ShowDialog` pumps messages, so the queued call runs while the dialog is up, and afterwards `shown.IsDisposed` must be true. For the failure path I snapshot `tmp*` files in the temp directory and dispose the form's `db` so `WriteXmlFile` throws. I assert the click throws and that the temp listing is identical afterwards. That comparison could be disturbed by other processes creating temp files, but it is the most direct check available.

In `XslTransformForm.TransformXML` the reader and writer are closed only after a successful `Transform`. Malformed input leaves the output handle open. Moving both closes into a finally fixes that. The test writes `broken.xml` containing an unclosed `<sftFiles>` element. Calling `TransformXML` through the reflection helper must throw `TargetInvocationException`. After that, opening `broken.html` with `FileShare.None` must succeed, which proves no handle remains.

Related work in other places follows the same pattern of releasing things on every path. The folder browser dialog gets disposed, `BrowseForFile` uses a `using`, and the scan disposes each `SftFile` in a finally. The database tests cover a truncated `cut.sft` being released, and also check the error table's handling of a very long file name. None of that needs more from this file.

The new tests need `System.Linq` for `Cast`, `OfType` and `Single`. They also need `System.Collections.Generic` for the message list.